The data model classes in calsato.Data.Models expose their properties as set-only. Values can be written during JSON deserialization or when rows are loaded, but no other code can read them back. This file's model has the same problem: Url, File, Title, Filename, Type, Checksum, Park and the in-memory ShortTitle, Message, Status and IsLast can be assigned but never read. Every property should be readable again. Otherwise nothing that consumes the model can use the data, and SQLite persistence and JSON round-tripping cannot work with it.

Right now each property in this model has only a setter that writes to its private backing field, such as url, file, title or checksum. No public path returns those fields. JSON deserialization through the JsonProperty names can fill the object, but serializing it, or code that displays or compares the values, has nothing to read. SQLite mapping by Column probably needs readable properties to write rows, and the Park foreign key with its Indexed attribute is no use if the value cannot be read back.

I'll give every property a getter that returns its existing backing field and keep the setters as they are. I'm not converting to auto-properties because other code may touch the private fields directly, and keeping them leaves that working. The attributes stay exactly as they are. ShortTitle, Message, Status and IsLast keep Ignore and JsonIgnore, so they still live only in memory. Making them readable does not change the fact that they are lost on reload.

The same change applies to the sibling models in this namespace: the one keyed by url with Location, the file/location/checksum one, the one with TitleOverride and Amount, and the message one with DateReceived and MessageRead. The request code that now reads result.Message instead of the field also needs a look. A test should deserialize JSON into this model and check that every mapped property reads back correctly, and that serializing again produces the same keys. A second test should check that a SQLite insert followed by a query by Park returns the stored values, while the ignored properties come back at their defaults.